When a partner channel calls SetExchangeMemberCancel to deregister a member's card, the call does not reliably update the stored member. The new member state (for example 3) and the cancellation remark should be written to that card. The call should also be covered by a test.

The cancel path looks up the existing member by passing the whole incoming member object to SearchUMember. That object carries request fields such as MemberState, Remark and possibly Source. These probably act as search filters, so the lookup can miss the stored row or match the wrong one. Even when it finds the member, the code never copies the new state or remark onto the found record, so whatever gets saved keeps the old state. I will search only by HotelCode and CardNo, which identify the card, and then set MemberState and Remark from the request on member1[0] before the existing newcardno handling runs.

The test creates a member with MemberTests.NewMember and saves it with its guest. It then calls SetExchangeMemberCancel with acc_no, hotel_code H0001, Remark, Memberstate=3 and Source. It asserts that the reply contains the OK message and that the stored member's _member_state is now 3.